The won-battle test stops checking once the result screen appears and the player taps Next. It never confirms that winning grants the mission's end-of-battle XP. Job 24 says the result screen adds that XP before it offers Next. The test should cover this, so that a missing or wrong XP grant after a won battle fails the test instead of passing unnoticed.

Right now BattleIsWonThroughLoaderAndManagers checks the analytics for the won battle, keeps trying to tap "Next" for up to 10 seconds, then waits for the save file and the world map. Nothing in it looks at progression, so a win that grants no XP still passes. The result screen's flow probably runs its XP step before it shows Next. That means the XP check belongs inside the same RunUntil as the tap.

I'll require that MonoSingleton<ProgressionManager>.Instance.EarnedXP equals Mission("Mission01").EndBattleXP before Program.Tap("Next") is tried. The && short-circuits, so the tap only happens once the XP has landed. I'll raise the timeout to 20 seconds because the flow now has extra work to do. An exact equality assumes EarnedXP starts at zero for this test and that no other source adds XP before this point. That is worth confirming in the GameTest setup. I'll also update the comment above the test to name job 24. No other code needs to change.